The face detection code in the OpenCV face-identify component uses local variable names that contradict what they hold. A variable named `maxFaceWidth` actually holds the configured minimum face width (`Application.FaceMinWidth`). A variable named `count` holds the minimum-neighbors setting, and the per-face percentage object is called `perd`. Anyone tuning detection can easily misread which limit is applied. The names should say what each value means. Detection behavior, defaults and output must stay exactly as they are.

In the detection routine, after converting the image to grayscale, the code reads `Application.FaceMinWidth` into `maxFaceWidth` and `Application.MinNeighbors` into `count`. It falls back to 20 and 3 when each is zero or negative, then passes them to `_faceDetector.DetectMultiScale` with a scale factor of 1.1. The width goes in as a square minimum size, and the maximum size is `Size.Empty`. So the value called "max" is really the minimum face size, and "count" is the min-neighbors threshold. Elsewhere in the file, each detected rectangle becomes a `FaceRectPercent` in a variable named `perd`, which says nothing about what it is.

I want purely local renames: `minFaceWidth`, `minNeighbors` and `rectPercent`. I'm not touching the settings properties, since they are already named correctly and other code probably reads them. I'm not reordering or restructuring the fallback checks either. The `<= 0` conditions, the defaults of 20 and 3, the 1.1 scale factor, `Size.Empty` and the percentage arithmetic all stay exactly as they are. All three variables are locals, so nothing outside these methods needs to change.

Because behavior must not change, the risk is a missed reference that still compiles against a different symbol. That can't happen here, because the old names disappear and any leftover use would fail to build. A test could pin down the fallbacks: with `FaceMinWidth` and `MinNeighbors` set to zero, detection should behave as if 20 and 3 were configured. The rectangle percentages should also still equal X, Y, width and height divided by the image dimensions.